The two shared JsonSerializerOptions fields on Cyvivex.CompressionPipeline have the names fnq and fnr. These names say nothing about what each field is for. One holds the options that get the F# union converter, camel-case naming, null-skipping and skipped unmapped members. The other holds the options that get indented output. Anyone reading the static start-up code has to trace each field by hand to tell them apart, and it is easy to mix them up. The fields should have names that say what they are for. Serialization behaviour must not change.

Today the static initializer in the start-up holder does three things. It builds DefaultJsonOptions fresh. It sets WriteIndented on CompressionPipeline.fnr and publishes that as IndentedJsonOptions. Then it adds a JsonFSharpConverter to CompressionPipeline.fnq, using InternalTag, UnwrapFieldlessTags, UnwrapOption, UnwrapSingleCaseUnions and the "Case"/"Fields" tags. It also sets WhenWritingNull, CamelCase and UnmappedMemberHandling.Skip on fnq and publishes it as CompressionPipeline.JsonOptions. The code works; the problem is only readability. The comment already warns that every setting must be made before the options are first used, and names like fnq and fnr make it harder to check which object each setting lands on.

I'm renaming fnq to fsharpJsonOptions and fnr to indentedJsonOptions. Both stay internal static readonly, so this is only a rename. The statements keep their order, which matters for the set-before-first-use rule. I'm not changing the initializer shape or merging the two option objects. The code clearly keeps them apart on purpose: the indented one gets no F# converter. Folding them together would change output.

The declarations in the partial CompressionPipeline class have to be renamed at the same time, and their doc comments can stay as they are. Because the fields are internal, other code in the assembly may still use the old names. I still need to search for fnq and fnr across the project, and probably in test code too if there is an InternalsVisibleTo. The build will catch anything I miss. A test should pin down the behaviour. Serializing a fieldless union case through JsonOptions should give a plain string with camel-cased properties and nulls omitted. IndentedJsonOptions should still write indented output.